The scene background code no longer builds. `SceneBackgroundActions` is declared in several files, but in ways that do not match: some declarations are partial and some are not, one is static, and one sits in a foreign namespace. Several files also import namespaces that do not exist, and random-number calls resolve to the wrong `Math`. The whole class needs to compile as one type again so the scene backgrounds can be drawn.

In this file, `SceneBackgroundActions` is a plain non-partial class, and the file imports `StepBack.Core`. Other files in the project declare the same class as partial. One of those declarations is `static partial` and one lives under `ObvaVan`. The compiler cannot merge these into one type. There is also a naming problem: the star spawner calls `Math.random()`. With a `Math = System.Math` alias in use elsewhere, or plain `System.Math` in scope, that name has no `random`. The JS helper in `StepBack.Helpers` is probably where `random` belongs. So I make every declaration `partial` and non-static, remove the dead `using`s, and qualify the calls as `JS.random()`.

I prefer explicit `JS.` over adding `using static StepBack.Helpers.JS` here. The explicit form is clear in both cases, whether or not `Math` is aliased. The star math stays the same: the truncation still gives a radius of 1 or 2, and rotation stays in 0–360. A build of the whole partial class is the real test. A quick check that spawned stars stay near the canvas centre would also help.